Bullet patterns choose their difficulty branches by comparing m_difficult against bare integers (-1, 0, 2), with comments like "easy/normal/hard" that don't match clearly. The values should read as named difficulty levels so each branch's meaning is obvious and stays consistent across every pattern class.

In this pattern, two switches on m_difficult use magic numbers. The firing setup uses -1, 0 and 2 to pick attackFrame and attackBulletCount. The arrow setup uses the same numbers to pick arrowMaxCount and arrowShootFrame. The comments call these "easy", "normal" and "hard", which is misleading. Sibling patterns have the same problem, and one of them even carries a comment saying that difficulties other than -1, 0 and 2 keep the defaults. I'm replacing the literals with SEPatternBase.EPatternLevel members: e_VeryEasy for -1, e_Easy for 0, e_Hard for 2. Value 1 keeps falling through to the defaults.

This works only if m_difficult is typed as EPatternLevel in the base class, or the cases won't compile. So the base field and whatever assigns it still need a look. The enum's underlying values must be -1, 0, 1 and 2, so that ordered comparisons like "<= e_Easy" elsewhere keep their meaning.

A test should check that each level still produces the same bullet counts and frames as before.